When a buddy ship's target is destroyed by something other than the buddy, the buddy stays locked onto the dead baddie and stops hunting. It should drop that target and go after the next hostile, so it keeps helping in fights.

Today the buddy's laser update returns early when the targeted NPC_Ship_Baddie has zero or fewer hit points, but targetEnt keeps pointing at the dead ship. As I understand it, UpdateMovePoint only looks for a new hostile when targetEnt is null, so a kill made by someone else leaves the buddy idle for good. The simplest fix sits in the same check: set targetEnt to null there before returning. I don't want to have GetHostile skip dead ships instead, because the stale reference would still be held. The cast to NPC_Ship_Baddie stays valid, since GetHostile only returns baddies.

In the test I turn the existing single-buddy-ship assertion into a reference to that ship. Then I plant a decoy baddie in its private targetEnt through reflection and kill the decoy with TakeDamage for its full hit points. Within 30 frames targetEnt should be the real baddie. That shows the dead target is dropped and a fresh hostile is picked up.